Collision detection between two moving objects is wrong. The swept test treats the other object as if it had stood still during the frame, so each vertex path is measured in world space. When both objects move, hits are missed or are reported where there was no real contact. This shows up with moving platforms or with two bodies moving side by side. The test should judge each vertex's motion relative to the other object, so that hits between two moving objects come out right.

Right now the intersection routine first does a broad check. It grows this object's bounding sphere by the distance from previousCenter to the current centre and tests it against the other sphere. Then, for each vertex, it builds a path from previousVertices[i] to Vertices[i] and intersects that path with the other object's current collision segments. The other object's segments are taken at their current positions, but our path starts where we were last frame. The result is a mix of two frames. If the other object moved with us, we see a sweep that never happened relative to it. If it moved into us, we miss the hit.

The fix is to work in the other object's frame. I take how far other moved (its current centre minus its previousCenter) and shift our previous centre and each previous vertex by that amount. That same shifted start point is used for the path vector, for the Dot test against segment.Normal, and for the SegmentToSegmentIntersection call, so all three stay consistent. Doing full relative motion, including rotation of other, would be more exact. A translation-only shift is cheap and probably covers the usual cases. A test should pin down two cases. First, two objects moving together by the same offset do not collide. Second, a body that stands still is hit when the other object moves across it within one frame.